The service-order tests do not cover two things a user relies on. The printed sales invoice is checked only for its number, buyer and gross total. The positions and the VAT summary could be printed wrong and nothing would fail. Writing an RW from a service order is not tested at all. Its positions, the stock change and the link back to the order could all break unnoticed, and so could the rule that an order that already has a document gets neither a second RW nor an invoice. Both should be pinned down by tests.

The existing invoice printing test renders the document to HTML and asserts on the title "Faktura VAT 1/S1/", the buyer "Jan Nowak Auto" and the gross amount in words. None of that proves the body of the printout is right. I want it to also check that each position shows its symbol, its quantity and its net and gross values: OLEJ5W30 at 3,000 with 108,00 and 132,84, and WYMIANA at 1,000 with 45,00 and 48,60. It should also check the VAT table: the 23% row reads 108,00, 24,84 and 132,84, and the "Razem:" row reads 153,00, 28,44 and 181,44. I use regex matches with ".*" between the cells so markup in between does not matter. Without a Singleline option, "." stops at line breaks, so each pattern only works if a table row sits on one line of the HTML. That is probably the case, but I need to confirm it against the generated output.

For the RW I add a separate test that uses the SerwisGT program variant and builds the order with the existing zlecenieSerwisowe helper. It records the stock of item 1 in branch S1 through stan, then triggers the order list's "Wypisz RW ze zlecenia" menu handler. The document form that opens should be of type RW and should already list OLEJ5W30 and WYMIANA in its item grid. I read the saved RW back from the database and check four things. Its dok_doDokNrPelny should be "Zlec.: 5/S1/12/2026". Item 1 should have a quantity of 4. The stock of item 1 should drop by exactly 4. The order row (zl_id 77) should carry the RW's id in zl_dokid, which is the link back to the order.

The edge case that matters most is running it twice. Once the order has a document, clicking the RW menu again must not open another document. Clicking the invoice ribbon button must not open an invoice window either. I check this by asserting that no recorded window name starts with "fv:". That relies on the window log naming entries as type name plus colon, which the shared dialog helper appears to do.

This change is tests only. The helpers it uses (dokument, dokumentZBazy, wartosc, stan, Odpowiedzi) are assumed to exist already. If any of them behaves differently from what I expect, the test needs a small adjustment rather than a change to the application code.